The scenario and substitution enumerations in the certification archive now use new member names, and the other forms already use them. The asseverazione print code for the insulated-structure and window statements still uses the old names (coibentazione, ambiguo, altro, serramento, perimetraleVerticale and similar), so it no longer matches the model and probably fails to build. These routines should use the current names and keep the same selection: superbonus scenarios of the relevant intervention kind, structure-type substitutions, and the same structure categories, so the printed tables keep their rows.

Today each of the three print routines in this class loops over pScenari and skips any scenario that is not CalcolatoInSuperBonus. It then keeps a scenario whose TipoDiIntervento is coibentazione, ambiguo or altro. The window routine uses serramento in place of coibentazione. Inside each kept scenario it walks Sostituzioni, keeps entries whose Tipo is coibentazione, filters on TipoStruttura, and adds positional rows to the ElementoED_U table with values formatted as "N3". The general structure routine accepts four structure kinds. The second routine accepts only perimetraleVerticale. The window routine accepts only the serramento structure type.

The problem is that E_TIPO_REN, E_TIPO_SOSTITUZIONES and E_TIPO_STRUTTURAS have been reorganised. The other parts of the project now refer to REN1, REN2, COLLETTIVO, PROGETTO and DINAMICO, to E_STRUTTURA, E_VARIANTE, E_GENERATORE and E_UTA, and to E_PARETE. The old member names in this file no longer match the model. The fix is a mapping, not a redesign. Envelope and insulation interventions become REN1, and the window intervention becomes REN2. The coibentazione substitution type becomes E_STRUTTURA, which is the same value ctrTabConfronta now uses when it validates structural substitutions. For the structure kinds, perimetraleVerticale maps to E_PARETE, perimetraleOrizzontale to E_COPERTURA, soloTerraEsterna to E_STRU_VERSO_TERRENO and perimetraleVoltaInfEsterno to E_PAVIMENTO. These pairings follow the geometric meaning of the old names: the vertical perimeter is a wall, the horizontal one is a roof, the ground-facing one stays ground-facing, and the lower vault is a floor. I want to double-check the E_COPERTURA choice against how the structures are classified elsewhere before I settle on it.

I considered reworking the filters into a Select Case or a shared helper. That would change the shape of three routines that are otherwise only being renamed, so I keep the existing If/OrElse form and change only the members. One consequence is that the three old intervention values all collapse onto REN1, so the first two routines end up testing REN1 three times. That is harmless but redundant, and I'd rather reduce it to a single comparison than keep the repetition. In the window routine, ambiguo and altro also collapse onto REN1, so the filter becomes REN2 or REN1. An insulation scenario can therefore feed both the window statement and the insulation statement. That is broader than before, when only ambiguo and altro did that, so I want to confirm this overlap is what the statements should print.

Some things need checking beyond the renames. The window routine still compares TipoStruttura with E_TIPO_STRUTTURAS.serramento, so I need to verify that member still exists under that name. The dammiTipoStruttura helper maps structure types to labels, and it probably needs the new members too, or the structure-type column will come out blank. The comments in these routines still name the old values, such as coibentazione, ambiguo, altro and perimetraleVerticale, and they should be reworded.

Edge cases mostly stay as they are. Scenarios not calculated in superbonus are skipped. A scenario with no substitutions adds no rows. Generator, UTA and variant substitutions are still excluded because only E_STRUTTURA passes the Tipo test. The "N3" formatting of Uprima and Udopo is unaffected.

A test should build scenarios with and without CalcolatoInSuperBonus, with REN1, REN2 and other intervention types, and with substitutions of each structure kind. It should then assert which rows land in ElementoED_U for each routine. The general routine should list walls, roofs, ground-facing structures and floors. The second routine should list walls only. The window routine should list serramento entries from REN1 and REN2 scenarios, with three-decimal transmittance values.